In the model factory method that builds a company's transportation license list, the local variables have cryptic abbreviated names such as `_mTransportationLicenses` and `_cTrLicenseM`. A reader has to decode what each one holds before following the logic that pairs each required license with the company's own record or builds a placeholder row. I want these locals renamed so their names say what they contain. The readability matters because other factory methods are being given the same cleanup. Behaviour must not change in any way: the same licenses, the same placeholder values, the same localized status names.

When a company is present, this block builds a list of CompanyTransportationLicenseModel. It loops over the company category's CompanyCategoryTransportationLicenses, keeping only those whose TransportationLicense.IsActive is true. For each one it looks for the company's own CompanyTransportationLicenses record with a matching TransportationLicenseId. If there is none, it fills a fresh model: company id and name, the license id, a "name (code)" info string, UploadPending as the approval status, and a status name localized through _localizationService for the working language. If a record exists, the model is replaced with the mapped record. Each model goes into the list, and the list ends up on model.CompanyTransportationLicensesModel.

The problem is only the names. `_mTransportationLicenses` hides the fact that it is a list of company license models. `_cTrLicenseM` is hard to read, and it sits beside `_companyTransportationLicense` and `_companyCategoryTransportationLicense`, which are spelled out in full. Because the placeholder-versus-mapping branch reassigns the variable, that variable needs a name that clearly marks it as the model and not the entity. I will use `_companyTransportationLicenseModel` for the single item and `_companyTransportationLicenseModels` for the list. That follows the naming the loop already uses and the type name CompanyTransportationLicenseModel.

I am keeping the leading-underscore style for locals, even though it looks like field naming, because the rest of this method uses it. Changing that convention would be a wider edit than this one. I also considered restructuring, for example dropping the throwaway `new` in the else branch or turning the loop into a LINQ Select. I am leaving that alone on purpose. A behaviour-neutral rename is easy to review. A restructure would need its own look at whether the mapping and the placeholder path stay equivalent.

The rename has to be complete within the block. The declaration, every property assignment in the placeholder branch, the self-reference in the GetLocalizedEnum call, the reassignment in the else branch, the Add call and the final assignment to the model all need the new names. A missed spot would either fail to compile or, worse, quietly refer to something else. The new names must not collide with any other local in the method's scope, and I still need to check that before settling on them. The same kind of cleanup fits the other factories too: renaming `tr` to `acceptedBidding` and `invitedBidding`, `_trBiddingAccepted` to `_companyBidding`, and `countryIdDef` to `selectedCountry`. Each of those is likewise a pure rename.

No new test is strictly needed, but any existing factory test should keep passing unchanged. If I add coverage, it should pin down four things. Only active category licenses appear. A license the company has no record for yields a row with UploadPending and the localized status name. A license with an existing record comes from the mapping. When company is null, the model's list is left as it already was.